When a user configures an analog output on a transducer, the default values fill in wrongly for any output other than the first. Point 0 (for the P, P1–P3, IS1–IS3 family of quantities) and the maximum point are always taken from Output1's MinRange and MaxRange, whatever output is being edited. Default input values also look wrong in Primary display, because they get scaled by the unit prefix twice. Each output should default to its own device range, and inputs should show correctly scaled values.

Right now, when default inputs are built, each value is parsed with ParseAndGetDouble, then divided by the prefix value from MeasuredData.GetPrefixAndSufix(DisplayDataModes.Primary), and then formatted. According to my reading, getInVal already turns secondary base-unit values into the Primary display form. So dividing here as well scales them twice. Under a prefix worth 1000, a default of 1000 ends up shown as 0.001 and not 1. The correct fix is to store the default unscaled and let getInVal handle the conversion in one place. Keeping the division and skipping it in getInVal would split the conversion across two spots, and any other caller of getInVal would then get different behaviour. I still need to check that every path calling getInVal reads these stored strings in the same way.

The outputs have a similar problem. For the pressure and current-like quantities in the switch, UserOutput[0].OutValue is set from mqValues.data.ProdData.AnalogOutputs.Output1.MinRange. The max point at indexOfMaxValue reads from Output1.MaxRange. The existing comment says outright that this happens "whichever output this is". For a second or third output whose device range differs, this gives a scale that doesn't match. The control already has ProdOutput, which is probably the production-data output matching the one being edited, so I'll read MinRange and MaxRange from it and update the comment to say so. Any quantity not in the case list still keeps 0 for point 0.

Tests should cover these: an output other than Output1 with a range different from Output1 gets its own min and max, Output1 keeps its current behaviour, and a default input shown in Primary display under a non-unity prefix is divided exactly once.